The result of fetching several symbol models only says whether it succeeded, whether it was something else (the second flag), and which symbols came back. It needs to carry one more piece of information. Every place that builds this result must keep compiling and behave as it does today.

This promise builds a GetSeveralSymbolModelsPromiseResult in two places. One is the early path that reports false, false and an empty ISymbol array. The other fires once _translatedSymbolModels.Count equals _symbolsCountToBeTranslated, and it reports true, false and the translated models. The result type's constructor and its CreateFailed factory are gaining an extra parameter, so every call site has to supply a value. What that value should be in each case probably still needs a look. The callers that read it will decide.

For now I pass null at both sites here. I do the same in CreateFailedPromise elsewhere, which calls CreateFailed(null). That keeps behaviour unchanged and does not invent data these paths do not have. I could add an overload that keeps the old signature, but that would hide the new field from callers who should think about it. Explicit nulls keep it visible. Tests should pin down that both the empty and the fully translated results still carry the same flags and symbols, and that the new value is null.